When importing client or supplier lists, a bad row or a failed database write should not derail the whole transfer. The user should see a message naming the problem for each failure. The remaining rows should still be processed, and the usual completion summary should still appear at the end.

Trasferisci runs the transfer on a listed form and returns the collected messages joined by " / ". The last entry is the Fatto summary, formatted with two numbers. I need to check how the transfer loop in frmMain handles a row whose code is not numeric, and how it handles an exception from the database. Today it probably either stops at the first problem or drops the row without a trace. What I want is to catch the failure per row, record a readable message, and move on. For a code like "C-01", the client should still be inserted, and a message about the code should come before the summary.

I prefer handling this per row over wrapping the whole transfer in one catch. A single outer catch would lose the rows that follow the failure and would skip the Fatto summary. I'll write two tests. The first sets the first client's code to "C-01" and checks three things: the messages end with Fatto(2, 0), there is at least one earlier message, and both "Rossi Mario" and "Dell'Orto S.p.A." are in Clienti. The second drops the Fornitori table before transferring suppliers. It expects exactly five messages: the first four each mention "Fornitori", and the fifth is Fatto(2, 0). Four failure messages for this list probably means more than one failing statement per row. I need to confirm that count against the code before relying on it.